The usage-statistics action names reported from the add-in are inconsistent. Finalize and send events, library publish and insert events, Power BI updates, slide-check warnings and auto-update errors each follow different naming styles. The tracked events should be renamed to one consistent scheme with clear product-area prefixes, so that analytics dashboards can group and read them reliably. What gets tracked, and when, should stay the same.

In FinalizeWindowViewModel, the finalize path hides the window, builds the finalize options and tracks LorviLinActions.PptFinalize with a FinalizeMetadata. When PDFs were added, the stats method tracks PptFinalizeMergePdfEnable once and then PptFinalizeMergePdfWithValue, using AddPdf.AddedPdfs.Count() as the repeat count. The names mix "Ppt" casing with vague suffixes like "WithValue", and the same mess shows up across the tracker: PptBreakXLLinks versus PptBreakXlLinks, LibraryV2_ShapeInsertion, SlideCheck_..._OnSlideCheck. The problem is in the enum names, not in the logic. So I keep every call site, argument and early return as it is and only switch to the new members: PPTFinalizePresentation, PPTFinalizeWithPDF and PPTFinalizeNumberAddedPDF.

I could keep the old members as aliases. That would leave two names for one event, which defeats the cleanup. So the enum itself is renamed, and every reference in the project has to move with it: the send view model, the link breakers, the library publishers and editors, Power BI, slide check and the updater. Anything else that still uses an old name will fail to compile unless the rename only changes case, which is a useful check. Whether the old names are stored or mapped somewhere on the backend still needs a look. A test should pin down that finalizing with PDFs records the single action and the repeated action with the correct count, and that finalizing without PDFs records neither.